Test comments across the Bloodlust test suite point to issue numbers, such as "Issue 3" and "issue 10" in the campaign model tests. Those numbers mean nothing to a reader without the tracker. The comments should describe what each test covers in plain words.

The header comment of CampaignModelTests opens with "Issue 3 (models registered by SubModule.AddModel) and issue 10 (each model job asked through Campaign.Current.Models...)". The section divider above the AddModel tests reads "---- Issue 3: SubModule.AddModel ----". The numbers add nothing the descriptions do not already say, and they bind the comments to a tracker a reader may not have. The fix is to drop the issue labels and keep the wording that follows them. I am not rewriting or adding explanation.

The header then reads "The models registered by SubModule.AddModel, each model job asked through Campaign.Current.Models as the host asks it." The rest of that sentence, about hand-worked expected numbers, stays as it is. The divider becomes "---- SubModule.AddModel ----". Other test files carry the same kind of references: the feedback tests mention issue 8, and another file has "Issue 9, item 2" and "Issue 9, item 4". They get the same treatment so the suite is consistent. No code changes, so no test behaviour changes and nothing new needs pinning down.